Several methods of `PopupDialogSystemMessage` use meaningless local names: `component`, `component2`, `num`, and a redundant `array` copy of an array that already has a name. This makes the merge-confirmation handling, the canvas-group toggle, the button lookup and the child-transform scan slower to read and review. The goal is clear, descriptive local names and no pointless aliases in those spots. Nothing the player sees should change: the same popups open, the same buttons are chosen, and the same child objects are found.

Four places in this class use locals that say nothing about what they hold. Both merge-confirmation branches close the dialog and enqueue the "Merge" popup. They then take its `PopupMerge` into `component` in one branch and `component2` in the other, set the `E_MERGE_2_ACCOUNTS` tab, and pass the local and online merge accounts. `__enabled` reads a `CanvasGroup` into `component` and sets alpha, interactable and blocksRaycasts from the flag. `setButtonTextAndDelegate` stores the tab looked up through `c_iTabByType` for the current `mType` in `num`, then uses it to index `mGOButtonYes`, `mGOButtonNo` or `mGOButtonOther`. The child scan copies `componentsInChildren` into `array` and loops over that.

None of this is a bug. The problem is only readability. `component2` exists only because of a habit of numbering locals, and it makes the second branch look as if it differs from the first when it doesn't. `num` hides the fact that the value is a tab index, which is the whole reason those three arrays can be indexed with it.

I'll call the merge locals `merge`, the canvas group `canvasGroup` and the index `tabIndex`, and loop over `componentsInChildren` directly. Reusing `merge` in both branches is fine. Each sits inside its own `if` block, and those blocks already each declare their own `mergePopup`, so there is no scope clash. I did think about going further. The two merge branches are now identical apart from the `typeMessage` value they test, and the code invites folding them into one condition or a helper. I'm leaving that alone. This is meant to be a pure rename, and merging the branches would change the control-flow shape. It would also invite questions about whether the two message types are meant to diverge later.

Dropping the `array` alias is equivalent because the alias pointed at the same array instance. It was never reassigned, so `Length` and the indexing behave the same. The loop still keeps its local called `transform`, which hides the inherited `transform` property inside the loop body. That was already true, and renaming it is outside this change, so the lookups by name such as "TabConfirmation1Button" still resolve against the child. The existing comment about `GetComponentsInChildren` skipping inactive children still applies, since the call itself doesn't change.

Nothing outside the method bodies has to change. All renamed identifiers are locals, so no signature, serialized field or other caller is affected. Unity serialization doesn't see locals, so prefabs and scenes are unaffected too. I should still check that the new names don't collide with anything in the surrounding scopes, such as a field or parameter called `merge`, `canvasGroup` or `tabIndex`. If a field did, the new local would quietly hide it and the code could still compile, while a parameter of the same name would not compile.

For testing, the point is that behaviour doesn't change. A test or manual check should cover both merge confirmations, including `E_MERGE_LOCAL_CONFIRM`: each should open the merge popup on the two-accounts tab with the local and online accounts set. Toggling a panel through `__enabled` should still set alpha to 1 or 0 and switch interaction and raycast blocking together. `setButtonTextAndDelegate` should still pick the yes, no or other button belonging to the current message type's tab. The confirmation tab objects should still be found during the child scan.